The user-pages configuration code-behind no longer compiles. Inside a Page class, the bare `User` does not reliably resolve to the project's user type, and `Enums` is ambiguous. The admin-config permission check on these pages should compile and keep redirecting unauthorized users as before.

Page_Load calls `User.Current().CheckRoleRedirect(Enums.Permission.AdminConfig)` and relies on `using LS;` to supply both names. Inside a class deriving from NoViewStatePage, `User` probably binds first to the inherited Page.User property (an IPrincipal), which has no `Current()`. Once other namespaces also expose an `Enums` type, that name becomes ambiguous too, likely because of something else in the project that still needs a look. I'll qualify the call as `LS.User.Current()` and add `using Enums = LS.Enums;`, so the rest of the file keeps its short `Enums.` references. I prefer this to fully qualifying every use.

The sibling UserpagesActions page has the same problem and also needs an alias for `CF`, so it gets the same treatment. The behavior I have to keep is that users without AdminConfig are still redirected before the datasets load. A test can pin that down, along with a clean build.